In the test world, the goose is built at scale 1, while the game's goose code assumes the goose's root is scaled down to its model's units. Some of that code places things as local points on the goose, such as the joint anchor used when dragging and the moved head collider. At scale 1 those points land far from where they should. When a goose drags a crate backwards, the crate is hauled up into the air instead of sliding along the ground. The test goose needs to match the real one in scale while keeping its parts and colliders the same size and in the same places in the world.

The world scene builds the goose at `spawnPosition` and leaves its root at the default scale of one. Its parts are all given directly in metres. The body capsule has its centre at 0.25 up, a radius of 0.2 and a height of 0.5. The neck, head, beak, behind-neck point and look target are children at small offsets such as 0.25 up and 0.1 ahead, and the head sphere has a radius of 0.08. That is self-consistent, but the game's goose code treats the root as scaled to the model's units. The Dragger's joint anchor and the moved head collider are local points on the root. With an unscaled root, a local point that was meant to be small in world terms becomes ten times too far out. The dragged handle is then held up well off the ground.

I could change the anchor values the game code uses, but that code is not mine to adjust to suit a test rig. The test goose should look like the real one. So I will set the root's `localScale` to one-tenth. The root's own world position stays as it is, because it is set in world space. The scale needs to live in one named place, so every conversion refers to it rather than repeating the literal 0.1.

Scaling the root shrinks everything beneath it, so every local offset and collider size on the goose must be divided by that scale to keep the same world layout. I will add a small local helper that takes a point in metres and returns it in model units, and use it for each child offset. The capsule radius and height and the head sphere radius get the same division, since Unity scales collider dimensions with the transform. Children placed at `Vector3.zero` need nothing. The target highlight hangs under `assets`, not under the goose, so it is unaffected. The hearing distance of 6 is probably meant in world units rather than as a position, so I leave it alone, but it is worth confirming how `HearAtDistance` reads it.

I should also check anything else the game code reads off the goose as a local point or length. The Grasper's hold point and the AimIK targets are examples. Probably they assume model units too and now come out right, but they deserve a look.

The drag test already checks that the handle stays within the joint's linear limit of the anchor's world position while the goose backs away. That passes even when the crate is lifted, because the limit holds in any direction. The test should therefore also assert, on every frame of the backward drag, that the handle's y stays below 1. That pins down that the crate is dragged along the ground and not hauled up. The existing check that the goose ends more than 0.3 behind its start confirms it still backs away with the new scale.